The end-to-end test classes each hard-code their own copies of the same UI paths: the quick-buy button, the race track and the parking-slot buttons in the car grid. The copies have drifted. One class maps a slot index to its column by simply halving the index, while another handles slots from 10 upward differently, and some classes spell out column and button paths by hand. I want these paths defined once, in a place every test can reach, so a change to the UI hierarchy means one edit. Every existing test should keep addressing exactly the same elements.

In this test class, a `Grid` constant points straight at `MainCanvas/GamingUI/CarGrid/Grid/Column0/`, and the tests append `Btn0` or `Btn1` to it. The quick-buy path is written out in full three times as a `tap` command and once as a bare path for `Pos`. The race-track path is also written inline in two `drag` commands. Other test classes do the same thing their own way. The saved-game tests keep a `Grid` that stops at `Grid/` and write `Column0/Btn1` or `Column1/Btn2` by hand. The grid tests and the track tests each have a private slot-to-path function, but the two disagree. The grid version always uses `i / 2` for the column. The track version uses `i / 2` below 10 and `i - 10` from 10 upward.

So the trouble is not one broken path but several copies of the same knowledge about the hierarchy. The copies have already drifted at the boundary of slot 10. The track version matches how the grid is laid out: slots 0 to 9 sit two to a column, and from slot 10 there is one per column. The grid version would give a wrong column for slot 10 and above. A test that reached those slots through that function would point at the wrong button.

I'll give the session class that every test already constructs a public constant for the buy tap command, one for the track path, and one slot function using the two-branch formula with a short doc comment. Each test file then imports these with `using static Tests.GameSession` and drops its private copies. Putting them on the session class beats adding a new helper type, because it adds no extra dependency. I could have made `Buy` a bare path with the `tap` prefix added at each call site. But the grid and track tests already use it as a full command, and most uses here are taps. For the single place that needs the element's position, taking `Buy.Substring(4)` drops the `"tap "` prefix and gives back `MainCanvas/GamingUI/ShopGroup/QuickBuyBtn`.

The mapping has to stay the same for every index these tests use. `Slot(0)` and `Slot(1)` resolve to `Column0/Btn0` and `Column0/Btn1`, exactly what `Grid + "Btn0"` and `Grid + "Btn1"` produced here. In the saved-game tests, `Slot(2)` and `Slot(3)` give `Column1/Btn2` and `Column1/Btn3`, matching the hand-written paths. Wherever `drag` takes two paths, I need to keep the separating space explicitly, as in `Slot(0) + " " + Track`, because the old `Grid + "Btn0 "` trick carried the space inside the string literal. The trash button and the settings prefix stay local to their classes for now, although another class also spells each of them out by hand.

Beyond this file, I need to remove `Grid` from the saved-game tests and keep only `Collect`. I also need to delete the private `Buy`, `Track` and `Slot` from the grid and track tests, and add the import to each of these files. I should check for any other test class that still defines a member with one of these names. A class member would quietly take precedence over the static import and bring the drift back unnoticed.

No new test is needed. The whole suite is the check: the guide walkthrough, the ad and shop flow, and the saved-game races should behave exactly as before. If I want something explicit, a small assertion could pin down the slot formula at its edges. Slot 9 should map to `Column4/Btn9`, slot 10 to `Column0/Btn10`, and slot 11 to `Column1/Btn11`, so any future change to the grid has to update that one definition.